Transactions from Premier's general payments and general receipts windows are not mapped to a Huxley event type during the transaction migration. They should be treated like the other bank payments and money-received entries so that these transactions migrate with the correct event type.

The migration maps each PremierWindowOwner to a HuxleyEventType with a switch. BankRegister, SpendMoney, BankEntry, BankEDIT and Visa map to NonTradePayment. ReceiveMoney maps to ReceiveMoney. GeneralPaymentsWindow and GeneralReceiptsWindow have no case, so they fall through to whatever the default branch does. The default is not in the lines I am changing, so I still need to check whether it throws or returns a generic type. Either way, these owners are not handled on purpose today.

General payments are non-trade bank outflows, and general receipts are non-trade inflows. So the smallest fix is to add each one as a stacked case label next to its nearest sibling, GeneralPaymentsWindow with the NonTradePayment group and GeneralReceiptsWindow beside ReceiveMoney. I prefer this to a separate branch because the semantics match exactly. Tests should pin both new owners to their expected event types and confirm the existing mappings stay as they are.